The editor's tool-facing contracts (ITool, IMoveTool, IToolSupport, ICEToolbox, Editor3DConfig, MultipatchMaterial, PRTParams) live in com.esri.tool.internal. Anyone who writes a tool, supplies a toolbox, or passes configuration and material data into the 3D editor must reach into an internal namespace to do it. These types are part of the public surface and should be referenced as com.esri.tool.ITool, com.esri.tool.ICEToolbox and so on. The editor state, PRT jobs, move tool and material code should accept and return the public types, and tool switching, undo/redo and cursor reporting should behave exactly as they do now.

Editor3DState holds its collaborators as internal-namespace types. The ts, cetb and config fields, activeTool and prevTool, and the constructor parameters for IToolSupport, ICEToolbox and Editor3DConfig all point at com.esri.tool.internal. So do getCEToolbox, getConfig, getActiveTool, getPreviousTool, setActiveTool and both toolCursorInfo overloads. Inside setShape, the materials from shape.getMultipatchMaterials() are typed as internal MultipatchMaterial and their getPRTParams() as internal PRTParams. The private toolCursorInfo overload tests tool is com.esri.tool.internal.IMoveTool before converting displacement from grid axes to world axes.

The goal is to move these contracts into com.esri.tool so that callers depend on a public namespace. Once the types live there, every fully qualified reference in this class has to follow. The class spells every type out in full and has no using aliases. I'll keep that style and change the qualifiers in place rather than add an alias at the top, which would make this file read differently from the others.

I won't leave copies of the interfaces in the internal namespace, or have one namespace extend the other for compatibility. That would create two distinct types with the same name. The check tool is IMoveTool in toolCursorInfo would quietly fail for a tool that implements only one of them, and its displacement would then skip the grid-to-world conversion. The same split would hit the MultipatchMaterial array from getMultipatchMaterials. There must be one definition, and every use site must agree on it.

Not everything moves. ToolStack and SceneRoot stay in com.esri.tool.internal, and VIEWPORT_LINE keeps its SceneRoot type. These are editor plumbing, not contracts a tool author implements. setActiveTool keeps its logic: compare the incoming tool with activeTool by reference, deactivate the outgoing tool, and record it as prevTool only when deactivate() returns true. The undo and redo paths keep capturing currentTool, deactivating it, running history.undo or redo, and reactivating it if deactivate() returned true. Only the declared local type changes.

Other code has to follow in the same step or the build breaks. PRTJob's cetb field, its constructors and getCEToolbox switch to the public ICEToolbox, and the PRTParams overload takes the public PRTParams. MoveTool now implements com.esri.tool.IMoveTool. The material encoder and the UV/material application code use the public MultipatchMaterial, including the getMaterial calls. Whatever declares getMultipatchMaterials on ToolShape must return the public MultipatchMaterial array, or setShape won't compile. Any other implementors of ITool, IToolSupport or ICEToolbox elsewhere in the project probably need the same treatment, and I still need to search for them. The tool-callback adapter has neighbouring signature adjustments as well: add and remove take a SceneRoot, and commit returns the state. Those need checking against the interfaces they serve.

Tests should first confirm that nothing still names the internal variants. Beyond compiling, a test should activate a MoveTool and verify that its cursor report still takes the IMoveTool branch, so the grid-axis displacement comes out in world axes. Another should check that setActiveTool records prevTool only when deactivate() returns true, and that getPreviousTool returns it. A third should run undo and redo with an active tool whose deactivate returns true and confirm that the tool is reactivated afterwards. Finally, setShape on a shape with PRT materials should still reach the per-material PRTParams path.